On a marker whose peak settings were never touched, a "previous peak before marker" search fails to find the obvious local maximum to the left of the marker. This happens even when the threshold sits below the whole trace. A fresh marker should find peaks with its startup settings, without the user first having to configure polarity.

The peak settings class keeps a `polarity` field of type `MTEnum.TransitionEnum` that has no initializer. It therefore starts at the enum's default value. That value is probably not `Positive`, so out of the box the peak search looks for the wrong kind of transition. Other tests that set polarity explicitly would hide this. Marker 3, which keeps its startup settings, shows it. I'll initialize `polarity` to `MTEnum.TransitionEnum.Positive` where it is declared. I prefer that to forcing it in the constructor or in `Search`: it sets a sane startup state without overriding a value the user chose later. I should check whether any reset or preset path assigns polarity elsewhere and needs the same default.

The test takes Marker 3 and switches it on. It sets only the search type and a threshold of -200, places the marker at point 100, and runs `FIRST_PREV_PEAK_BEFORE`. It computes the expected index independently as the nearest i below 100 that is greater than its left neighbour and not less than its right one. It asserts `LastSearchFound` and the resulting data point. The marker is turned off in a finally block so other tests are unaffected.